Class Object1PublicSiVoSi57ObStAIVoBaAI1 no longer compiles against its base type. The base virtual methods it overrides, one returning AIEventData and one taking AIEventData and BaseEntity, now carry different names. The overrides need to match those names again so the class builds and still takes part in virtual dispatch.

Two methods in this class are declared with override: Method_Public_Virtual_AIEventData_0 and Method_Public_Virtual_Void_AIEventData_BaseEntity_0. Several sibling wrappers change together with this one. The ModelConditionTest subclasses now override Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0, and HitboxCollision's override gains "New" after "Virtual". That tells me the base virtuals were renamed with a "New" segment. The base of this class, ObjectPublicExSiInBaInAIBoInBo…, probably follows the same pattern, though I still need to check it. If it does, the current overrides find no matching base method, and that is a compile error.

The fix is to rename each override to its "Virtual_New" form and leave the signature and the marshalling body as they are. I don't want to drop override or add new, because that would break virtual dispatch. Anything that calls these methods by their old names also has to be updated. The test that matters is a build: both overrides must resolve against their base declarations.